The account performance charts get their session data from two places. Some code uses the application object handed to the panel, and other code reaches into the global application context's account data. The rest of the client is moving to a single current user session for account data, instrument lookup, time conversion and permission checks. This panel should draw all of that from the same current session, so that its symbols, lot sizes, local times and risk-tab visibility agree with the other panels. The permission-change subscription should attach to, and detach from, that same session.

Right now the panel's constructor stores the passed-in `App` in an `application` field. It subscribes `accountData_FunctionsChanged` to `application.AccountData.OnIsAllowedChanged`, and `Dispose` removes that handler the same way. The chart-building code mixes sources. Symbol fallbacks in the trades-population and per-symbol loops go through `application.AccountData.GetInstrumentCache()`. Lot-size scaling, the time conversions passed to `ToLocalTime`, the `dsf` cache in the period grouping, and the `FUNCTION_EXT_RISK` check in `UpdateRiskVisibility` all go through `Core2.AppContext.Instance.AccountData`. Two ways of reaching session state in one control invite drift. If the injected application and the global context ever stop pointing at the same account data, one chart can name a symbol from one cache and scale its volume from another.

The other panels are being moved onto `UserSession.Current`: the reports panel, the report export code, and the positions/ticks view. I want this panel on that same accessor. Every `AccountData` use here maps to a member the session offers: `GetInstrumentCache()`, `DCache`, `IsFunctionAllowed`, and the `OnIsAllowedChanged` event. So the change is a direct substitution and the logic does not change. Settings stay where they are. `Core2.AppContext.Instance.GetSettings()` still supplies `IsQuantityInLots` and `ToLocalTime`, and only the data cache argument comes from the session.

The code suggests two other routes. I could keep the `application` field and route everything through `application.AccountData`, or standardise on `Core2.AppContext.Instance.AccountData` everywhere. The first keeps the panel tied to an object the rest of the client is moving away from. The second keeps the global context as the owner of account data, and the other files are dropping that. Going straight to the session matches the neighbours, and it leaves no reason to hold `application` here. I drop the assignment in the constructor. I still need to check whether the field or the `App` parameter is used anywhere else in the class, and what constructs the panel, before deciding whether either can go.

Event symmetry is the part I have to get right. The constructor adds the handler to `UserSession.Current.OnIsAllowedChanged`, and `Dispose` removes a new delegate over the same method from `UserSession.Current.OnIsAllowedChanged`. That only pairs up if `Current` is the same session object at both moments. If the current session can be swapped while the panel is alive, for example on reconnect or a user switch, the removal would target the wrong session and leave the old one holding a reference to a disposed control. I need to check how `Current` changes over its lifetime. If it can change, caching the session the panel subscribed to is probably the safer follow-up.

Null handling stays as it was. The old code dereferenced `AccountData` without checks. The new code dereferences `UserSession.Current` without checks too, while one of the other files does guard `UserSession.Current != null`. The instrument lookups already tolerate a missing instrument, through `?.DisplayName` and the `instrument != null` check before multiplying by `LotSize`. If the panel can be built before a session exists, that is a pre-existing risk this change neither adds nor fixes, but it is worth a look.

A test should build the panel against a known current session and check four things. Raising `OnIsAllowedChanged` reaches `accountData_FunctionsChanged`, and after `Dispose` it no longer does. `UpdateRiskVisibility` follows the session's `FUNCTION_EXT_RISK` answer. When quantities are not in lots, volumes are scaled by the lot size of the instrument that the session's cache returns. Chart trade times match `ToLocalTime` applied with the session's `DCache`.